Page navigation constants are referenced under many inconsistent names across modules: the home page alone is called AnaSayfa, Anasayfa, Varsayılan, DefaultPage, Home and Giris. In this module, the Back button and the ders havuzu edit window should point to the consolidated Redirect names so navigation keeps resolving to the intended pages.

In this module, the Back button in the action bar handler redirects via Redirect.AnaSayfa.AnaSayfa. Both the edit and the new-entry paths store the DersHavuzlariPRM in the session and then open a window via Redirect.Sabitler.DersHavuzuFormu. Other modules reach the same home page through different ad hoc members, which suggests the Redirect enumeration is being normalized into one naming scheme. That scheme uses Default for the home page and Menu_-prefixed names for module pages, so the old names probably stop existing or stop pointing anywhere useful. I map the home redirect to AnaSayfa.Default and the edit form to Sabitler.Menu_DersHavuzuEdit.

I keep everything else as it is. That includes the session key handoff and the ShowWindow script, because only the page identifier changes. Both window-opening branches need the same replacement, or one path breaks. I should still check that Menu_DersHavuzuEdit resolves to the same form page the old name did. A build would confirm that no stale member references remain. A quick manual check that Back lands on the home page and that both edit entry points open the form would cover the behavior.